The material-requisition analysis export builds its title lines in locals named a, b, c, m, f and t. Those names give no hint of which argument to BomListBuilder.dgvtocsv_dandetail each one feeds. Readers have to count positions to see which string becomes the file name and which becomes the remark line. The locals should be named for what they hold, in line with the same cleanup in the sibling export and detail forms, and the exported file should not change at all.

When analysisGrid has more than one row (the comment says the totals row alone does not count), the handler formats a header line with the production number, order number and two dates. It also formats a customer/department line, an operator line with lblleft and lblright, a file name made of "生产领料分析" plus the production number, an empty string, and a remark line. It then passes them all positionally to dgvtocsv_dandetail with the constant 1. With single-letter names it is easy to swap b and c, or m and t, without noticing. The assembly-order export is being renamed to headerLine, customerLine, operatorLine, extraLine and remarkLine, so I reuse exactly those names here and add fileName for m.

This is a rename only. Every format string, every control read, the blank extra line, the argument order and the guard condition stay the same. I considered inlining the strings into the call, but the call is already long, and named locals document the parameter slots better. Anything that reads the generated CSV is unaffected because the output is byte-for-byte the same. A useful check is an export on a grid with data rows: compare the file name and the title lines against the old output. Also confirm that a grid holding only the totals row still produces no export.